When a synced file is replaced by a newly downloaded version and a step fails partway, for example on an IO error, the user's existing copy can disappear. The old file is gone before the new one is in place, and a failed rollback throws away the temporary copy. Every failure during a replacement should leave the user with a file at the original path.

Today the replace path calls DeleteJustFile on input.TargetFullPath and only then moves the candidate to tmpName and on to the target path. If either move throws, the catch moves tmpName back to candidate, but the old target is already gone. The user is left with nothing at that path. The second operation in this file is worse: its rollback deletes tmpName, which may be the only copy of the file. I don't want to delete first and hope the moves succeed. Instead, I'll move the old target aside to tmpName plus Configurations.Instance.SystemTmpExtension and delete it only after the candidate has reached its final name. The catch then puts the old copy back, but only when nothing now occupies the target path, so it never clobbers a candidate that did arrive. In the other rollback, tmpName goes back to TargetFullPath instead of being deleted.

The same idea applies elsewhere: the candidateFullPathTmp rollback should restore rather than delete. Task failures should also be scheduled again rather than purged, so a transient error doesn't drop the work. Whether the target always exists before the first move needs a look, because File.Move throws on a missing source where the old delete probably didn't. A test should make a move fail after the target is set aside and check that the original content is still at the target path.